The button-enable logic in the Avalonia call screen compares against `core.CallDisplayState` member names that the core enum no longer defines, such as TRANSFERRING_TO_ATTENDED, DISCONNECTED, INCOMING, OUTGOING, HOLDING and IN_CONFERENCE. As a result, the UI layer does not build against the current core. The comparisons should use the enum's current names, and each call state should still enable and disable exactly the same buttons as before.

This converter-style check takes a call display state and a button name and returns true or false for each known button. The branches test TRANSFERRING_TO_ATTENDED, DISCONNECTED, INCOMING (or INCOMING_VIDEO), OUTGOING (or OUTGOING_VIDEO), HOLDING and IN_CONFERENCE. The core enum now uses REFERRING, CALL_ENDED, INCOMINGCALL, CALLING, LOCALHOLD and REPLACEDCALL. The video variants keep their old names. A sibling file carries the same chain and gets the same renames, and the business layer is being moved onto renamed namespaces and enum values in the same pass.

The least risky fix is to swap the identifier in each condition and leave the switch bodies untouched, so every button keeps the enablement it has now. I am not merging branches or adding states. The mapping I'm assuming is TRANSFERRING_TO_ATTENDED→REFERRING, DISCONNECTED→CALL_ENDED, INCOMING→INCOMINGCALL, OUTGOING→CALLING, HOLDING→LOCALHOLD and IN_CONFERENCE→REPLACEDCALL. That last pairing is the least obvious, and I should check it against how the enum is used elsewhere before relying on it. Any state that matches no branch still falls through to whatever this file does today. A test should check a few representative button names for each state, for example AnswerCallButton while REFERRING and ResumeButton while INCOMINGCALL, and confirm the results are the same as under the old names. It should also check that an unknown name returns false.